When the server shows a gathering point (a monster entering with the collect flag), the HUD offers no collect icon. The player has nothing to tap to gather it. Gathering points should bring up the HUD's collect icon at the point's position, and tapping it should send the player to collect that point. The icon should go away when the point leaves.

Right now MonsterManager.Spawn takes a collect argument, but what it does with a new monster includes creating the controller, spawning it, adding the head label, registering it and looking up a grave for its mid. The HUD's OpenCollectAPP is never called from here, so the icon only showed when a test opened it by hand. Once the controller is placed, I'll open the collect app for a collect spawn. I'll give it an AIActCollectPickItem grouped by the monster's iid and the controller's CacheTrans position, so the icon sits over the point and a click drives the collect AI toward that iid. The mirror case goes in the removal path: when the leaving monster IsCollect, I close the app with null, false and a zero vector. Closing only for collect monsters keeps ordinary deaths from touching the icon. Whether two gathering points in view at once overwrite each other still needs a look.

Other pieces have to move with this. Auto-fight should stop picking gathering points as targets, so its getTargetMonster call needs the extra flag. The UI camera has to exist at game start for the icon's placement, and a head-label position expectation shifts slightly. The test should push a collect monster enter, then check that the icon is on at its x. Then it clicks the icon, ticks until a c2s_collect with that iid goes out, pushes the leave, and sees the icon off.